The strip audit's "claimed strip deleted" check reports the wrong strips. It should flag a claimed as-built strip only when its project copy no longer exists, and leave alone strips whose project copy is still present, so the audit findings can be trusted.

The query joins panel_strip to scope_item_relation with the item pairs in a fixed order: asbuilt_item_id1 is the panel and asbuilt_item_id2 is the strip. The existence filter breaks that order. It checks proj_item_id1, which is the project panel id, against the set of strip_ids. So the result depends on whether a panel id happens to match some strip id. It has nothing to do with whether the claimed strip's project copy is gone. A strip whose copy still exists can be reported, and a strip whose copy is deleted can be missed. The fix is to test proj_item_id2, the project strip id, against panel_strip. That follows the same id1 = panel, id2 = strip convention the join already uses, and the rest of the query and the table_id filter stay as they are.

A test should build one as-built panel with two strips claimed into a project panel. One claim should point at a project strip that exists and the other at an id with no row. AuditStrip should then report only the second as Claimed_strip_deleted_from_MELRADEX. I'm assuming panel_strip.strip_id is never null; a null there would make the NOT IN filter return no rows at all. I still need to check that.